The course's total par is computed in two places: once inside the championship star calculation and again, copied by hand, in GameScene's course-completion code for the championship analytics event. Both skip secret holes. The total par should be available from CourseData itself, so these two can no longer drift apart.

GetNumChampionshipStars currently resets _wholeCourse.Par to 0. It then loops over Holes and adds the Par of every hole whose IsSecret is false. GameScene.CompleteCourse runs the same loop into a local totalPar just to pass it to GA.FinishChampionship. If someone changes the rule for which holes count, for example how secret holes are treated, one copy could be updated and the other missed. Then the par sent to analytics would differ from the par used to award stars. I'll pull the loop into a public method on CourseData that returns the summed par. GetNumChampionshipStars assigns from it, and CompleteCourse calls it inline when finishing a championship. The local variable then goes away.

The sum does not depend on BestScore or any other state here, so it is fine to compute it after the score update in CompleteCourse rather than before. An empty Holes array gives 0, and an all-secret course also gives 0, same as today. A test should check that secret holes are left out of the total, and that the championship star counts stay the same for a sample course.